The frm0060 form (かんたん資金繰り表) still carries designer-generated handler names with a "_1" suffix for its Load event and its close button. The end-month check also keeps the limit in a variable whose name says nothing about its purpose. Both make the code harder to read. The handlers should have plain names, the limit should be named for what it holds, and behaviour should not change.

In frm0060 the Load handler is frm0060_Load_1 and the close handler is btnClose_Click_1. These names probably come from handlers that the designer regenerated at some point. In the output check, the code computes tmp_Sdate.AddMonths(AppLib.GetIntervalMonthEd(AppLib.INTERVALMODE.PRINT)), stores it in befDate1, and rejects an end month only when that value is earlier than tmp_Edate. An equal month passes. The same value also fills the "%1より後は、指定できません。" message. I'm renaming befDate1 to maxEndDate because it is the latest end month the user may pick. The comparison and the message text stay exactly as they are, so the equal-month boundary does not move.

The rename I have to be careful with is the handler one. The designer file subscribes this.Load and btnClose.Click by method name, so both subscriptions must switch to frm0060_Load and btnClose_Click at the same time, or the form will not compile. I'm not adding a wrapper that keeps the old names alive, because nothing else should reference private handlers. I'll do the same cleanup on the other list forms while I'm at it. A test, or a manual check, should confirm that the form still loads and closes from its button. It should also confirm that an end month exactly at the interval limit is accepted, that one month past it shows the message with that date, and that focus returns to txtEdate.